When an image control's Source changes quickly, a slow load for an older Source can finish after the newer one and overwrite it. The control then shows the wrong picture. Only the load for the current Source should be allowed to set the displayed image.

Right now every Source change reads Source on the UI thread into a local and starts its own Task.Run. Nothing cancels the earlier tasks. Each one ends in a Dispatcher.Invoke that clones the bitmap and assigns the target, so whichever task finishes last wins, even if it is stale. Cancellation tokens would mean threading a token through the whole loader, and the decoding probably can't be interrupted cleanly anyway. A cheaper fix: inside the Dispatcher.Invoke, compare the live Source with the captured s, and return early if they differ. That check runs on the UI thread, so reading the dependency property there is fine.

The catch is that a stale load returns before the Invoke touches anything. That includes the clone and anything else the Invoke does, though the minimum size was already pinned, and the old target cleared, before the Invoke. Those are left for the newer load to reset, which probably needs a look. I'll use Equals, not reference comparison, so equal values still count as the same Source. A test should change Source twice, let the first load complete last, and assert that the target shows the second image. The companion AsyncImage gets the same "newer Url wins" guard.